Two tests in the workstation maintenance test suite each build an inheriting copy of the seeded workstation "0000000001" the same way, step by step. They pick it, answer the copy dialog with "inherit" and both function and config copying turned off, switch to the first tab, click copy, and look up the new workstation id. The two copies of this sequence can drift apart, and they make both tests harder to read. The setup should live in one place so each test reads as its intent, with behaviour unchanged.

Right now two tests carry the same ten or so lines. Each calls Pick("0000000001") and registers a Ui.OnDialog handler for Frm02010_CopyWS. The handler checks rbInherit, clears chkFun and chkConfig, and clicks btnOK. The test then sets tabControl1 to index 0, clicks toolBtnCopyWS, and reads back the WSID from BHD02010 where PWSID is '0000000001'. One test names the result `copy`, the other `child`, but the steps are identical. If the copy dialog or its defaults change, both places have to be fixed the same way.

I'll pull this into a private static helper next to the other helpers like Pick and SelectIndex. It returns the new workstation id, which is the only thing the callers use afterwards. The helper keeps the exact order of operations. The dialog handler has to be registered before the click that opens the dialog, and the tab switch has to come before toolBtnCopyWS. Moving the lines as a block keeps that order.

I'll keep it narrow rather than parameterising the source id or the radio choice. Both callers copy from the same seeded workstation with inherit and nothing else, and a wider helper would invite options nobody uses yet. The name and summary should say "inheriting, with nothing else" so readers know the checkbox state without opening it. Parameters can come later if another test needs a different kind of copy.

The lookup query assumes exactly one child of '0000000001' exists, which holds as long as each test starts from the seeded data. That is the same assumption as today. The config test still reads its `seeded` value before Open() and re-picks "0000000001" after copying, so nothing around the call moves. No new test is needed. The existing assertions still pin the behaviour: the copied name "基础数据维护 继承1", the index selection on the copy, and the config inheritance check on the child.